The unit training form misbehaves in two ways. When it opens, the training-time-limit flag is always forced to "exceeded", whatever the queue holds and whatever count the slider shows. It only becomes right after the slider moves, so the UI can wrongly warn or block. Also, if the sector has no building of the target type, the alert dialogs read a stale or null building reference. They may show the wrong building name or fail outright. The flag should be right as soon as the form opens, and the alerts should work when there is no matching building.

Right now the setup method sets RequiredResources and then calls TrainingTimeLimitExceeded.Set(true) without any condition. The comment there says the value is recomputed from the queue when the slider value changes. So until the user moves the slider, the flag has nothing to do with the real queue. The cost is already worked out at that point, so I can work out the flag there too. I take the time for the units the slider currently selects: _unitTrainingTime times the rounded SliderSelectorValue. I add the existing queue time for the unit's group from user.Troops.Factory.GetGroupQueueTime, and compare the sum against _trainingTimeLimitation with a strict "<". That matches the strict check the alert path already describes, where reaching the limit exactly is rejected. Whether Set(true) means "within limit" or "exceeded" still needs checking against the slider-change handler, so the two paths agree on polarity. I should mirror that handler's expression rather than invent a new one.

SetTargetBuildingType only assigns _targetBuildingType when a matching building is found. When none is found, the field keeps whatever an earlier unit type left in it. That could be a different building, or null. I'll clear it to null in the else branch so it always reflects the current lookup.

With the field allowed to be null, both alert paths that read _targetBuildingType.Name need a guard. Those are the full-queue message and the time-limit-exceeded confirmation. I'll work out a building name once, using the Name when the field is set and an empty string otherwise, and pass it to both Localize calls. That is simpler than branching to a different localization key. It also keeps the argument positions of the format strings unchanged.

Tests should open the form with a queue that already exceeds the limit and one that doesn't. They should check the flag before any slider change. One case should put the total exactly at the limit. Another should switch from a unit whose building exists to one whose building doesn't, and check that both alerts open with an empty name and no exception.